The GridStep operators (+, -, ==, !=) name their parameters per1 and per2. The names say nothing about which side of the expression each one is. That matters most for + and -, which keep the left operand's Direction. The parameters should get names that show operand order, with no change in behaviour.

Right now the four GridStep operators take two parameters called per1 and per2. The + and - operators add or subtract x and y, and the result takes per1's Direction. The comment on + says the left operand's direction is kept, so the result isn't a real move. That rule hangs on which argument is which, but "per1" only hints at it. Renaming the parameters to left and right makes the asymmetry plain from the signature and lines up with the comment. I keep the comment. A rename like this doesn't alter operator overload resolution or any call site, because callers use infix syntax.

The == and != operators still delegate to Equals, and the bodies stay as they are apart from the names. Other files may carry the same per1/per2 naming, and those probably deserve the same treatment for consistency. There's no new behaviour to test. Existing tests should still pass, and a test that checks the result of + and - carries the left operand's Direction would pin down the behaviour the new names describe.